The video-source reply handler still depends on the MbrCS namespace and uses request-status names that the rest of the library no longer uses. The library should build against the shared MU definitions alone, so that a reply reliably ends the sender's wait with the right result.

Right now the reply handler checks whether the status text contains "Yes". If it does, it sets mVideoSourceReqStatus to VIDEO_SOURCE_REQ_STATUS_SUCCESS; otherwise it sets VIDEO_SOURCE_REQ_STATUS_FAIL. These names probably come through the MbrCS import. The request side is moving to Send, SendSuccess, SendFailed and WaitCommand. It sets Send, polls until the value changes, and then maps Send to 10, SendSuccess to 0 and SendFailed to 16. If the handler writes values from a different set, the waiter can fall through to a result of 0 by accident, or the code may not compile at all.

I am dropping the MbrCS using and writing SendSuccess and SendFailed here. I am not adding aliases or a translation layer, because every other file is switching directly to the MU member names. I am keeping the Contains("Yes") test as it is, so any status text that includes "Yes" still counts as success. Anything else in this file that still refers to MbrCS needs checking. A test should confirm three cases: a "Yes" reply gives 0, any other reply gives 16, and no reply gives 10.